When a rope with a fixed handle bar is rebuilt, the bar should end up with exactly one fixed joint, and that joint should connect to the new last link. The editor also refuses deferred destruction, so rebuilding there should still work. Today, stale or duplicate joints can be left behind on the bar.

Today, in the handle bar branch of the link generation, any existing handleBarHingeJoint is removed with Destroy, and a fresh FixedJoint2D is added to the handleBar and pointed at prev_body. When the rope is regenerated with the bar kept, the bar probably already carries a FixedJoint2D from the earlier build. Adding another one leaves two joints on the bar, and the old one still holds the previous last link. Destroy is also deferred, and the editor refuses it. So when an immediate rebuild is asked for, the hinge should go with DestroyImmediate instead.

I'd rather reuse the joint than destroy it and add a new one. If GetComponent finds an existing FixedJoint2D, I keep it and only set its connectedBody again. I add a joint only when none is there yet. That way there is never a window with two fixed joints. The test should build a rope with a fixed bar, set Reload, and call GenerateLinks(true). It should then assert that the bar has a single FixedJoint2D and that this joint is connected to link2's Rigidbody2D.